Several shared geometry and diagram helper types have been given descriptive names: the size type, the diagram-object extension helpers, and the zone helpers. This part of the editor's rendering code still refers to them by their old unclear names, so it no longer builds. It covers the repeater overflow check, the repeater outline, and the per-shape-type layer path collection. It needs to point at the renamed members. Nothing visible may change: repeater overflow marking, the outline that always covers the repeater's origin, and which shapes get collected must all behave exactly as before.

Right now `WMN8` measures the repeater's placed objects through `LJz.CJm.z0mu` with five boolean flags. It flags overflow only when the resulting rect has a negative X or Y. Further down, the non-special branch takes `cxuS.UxuM.KWuK` as a converter and uses its `OWJU` to turn `repeater.Location` into a rect. It unions that with `repeater.GetFitRect()` through `exQj.dxQC.Em6r`, then offsets and scales the result. The six collectors `OMN2`, `eMNf`, `JMN5`, `XMNe`, `IMNc` and `sMNN` each run `Wgh.zgc.ATu5<T>` over `GS2.gS9.UyPa(oyw2)` for one shape type and pass each shape to `uMNS`.

Those helper members now carry readable names. `CJm` becomes `DiagramObjectExtensions` in `LJz`. The size type `cxuS.UxuM` becomes `global::Quaratia.SizeD`, with the static `KWuK` now `Ten` and the conversion `OWJU` now `ToRect`. The zone helper `gS9.UyPa` becomes `ZoneExtensions.Enabled` in `GS2`. The old spellings no longer resolve, so every call site in this file has to follow. Other parts of the same partial class `RMZ` are being moved in the same way. That includes `Vxq4.vxqL` becoming `global::Geometry.Vector2D`, `nxqb.SxqR` becoming `IPointQuad`, `rxAc.FxAB` becoming `PathData`, and the `oyw2` field now typed as a list of `cSr.DiagramMode`.

I'm doing a pure rename at each call site rather than adding local aliases or wrapper methods that keep the old names alive. Wrappers would leave two names for one thing and spread the unclear spelling further. I write the size type fully qualified with `global::` because that is how the sibling files in this class refer to it, which avoids any clash with a nested or same-named type inside `PM6`.

The comment in the outline branch names the converter explicitly, so it gets the new name too. Otherwise it would describe something that no longer exists. It's still unclear why a static size value, `Ten`, is what turns a location into a rect. I'm not going to rework that here, only carry it over faithfully.

All argument lists and flags must stay byte-for-byte the same. That covers the five booleans to `z0mu`, the `true` to `Em6r`, and the generic type arguments to `ATu5`. The negative-origin overflow rule must also stay as is, where content past the right or bottom edge isn't marked. Any accidental change there would silently alter rendering. `Enabled` probably filters zones by enablement just as `UyPa` did. I still need to confirm it is the same method and not a near-duplicate with different filtering, because all six collectors depend on it.

For tests, I want a few things pinned down. A repeater whose placed objects start at a negative X or Y is marked as overflowing, and one whose content only extends right or down is not. The outline for the non-special repeater branch still contains the repeater's location, scaled and offset to the editor diagram as before. Each of the six collectors collects the same shapes per layer as it did before the rename, for a diagram mixing enabled and disabled zones. Beyond that, a clean build of the whole project is the main check that no reference to the old names remains anywhere.